The test helper that applies a manual tune and waits for the commit transaction builds its own one-off wait logic. That logic pulls in the Intel.GenericParameters.ReadOnly namespace only to name a delegate type. The helper should wait for completion the same way the rest of the test code does, without that dependency.

Today `Apply` creates a `ManualResetEvent`, wraps `completed.Set()` in a lambda typed as `DelegatePropertyChanged<IPerfTuneInput, IApplyCommitTransaction>`, and subscribes it to `OnApplyCommitTransactionComplete`. It then calls `ApplyManualTune`, asserts the event fires within 20000 ms, and unsubscribes. The delegate type is the only reason the file imports `Intel.GenericParameters.ReadOnly`. There is probably already a `Listener` helper in the test project, exposing an `OnTransactionComplete` handler and a `Told` wait handle. Reusing it keeps one waiting idiom across the tests and lets me drop the import, so I use it instead of keeping a private lambda.

I create a fresh `Listener` on each call, so a signal left over from an earlier apply cannot satisfy the wait. I need to confirm that `OnTransactionComplete` matches the event's delegate signature and that `Told` supports `WaitOne`. Unsubscribing with the method group on the same listener instance produces an equal delegate, so removal still works. The 20000 ms timeout stays the same. The existing tests that call `Apply` should still pass: they block until the transaction completes and fail on timeout.